When the user is asked to pick a matching source table, the dialog window behind that step is never released. This holds whether the step is abandoned, cancelled or completed. Each attempt leaks window resources until collection. The dialog should be cleaned up on every exit path.

The handler builds a dialog `dlg` and then calls `CreatePageChooseMatchingTable()`. If that returns null, it sets `e.Cancel` and returns. Otherwise it shows `dlg` modally. On Cancel it disposes the page `ct` and bails out. On success it copies `SourceTable` and `SourceKeyColumnName` into the event args and disposes `ct`. The page is cleaned up on each path, but `dlg` never is. A form shown with ShowDialog is not disposed on close, so its handle and controls linger.

I'm adding `dlg.Dispose()` next to each existing exit: the null-page return, the cancel branch and the success branch. This mirrors the way `ct` is already handled. A `using` block would be tidier, but it would restructure the method around the early returns. Matching the existing style keeps the change small. On success, dispose must come after `ct`'s values are read, and it does. A test should show that the dialog is disposed after the null-page, cancel and OK outcomes, and that the event args still carry the chosen table and key column.